When a document has plan images for several positions, exporting to XML can attach the wrong plans to a position. Files are picked by the name prefix "PlanPosition" plus the position Id, so position 7 also collects "PlanPosition70.png" and other files whose Id only starts with 7. Every export path has this problem, for both simple positions and their items. Each position should get only its own plan files, for example "PlanPosition7#500#a.png" but not "PlanPosition70.png". Otherwise exported documents show schemes that belong to other positions.

Right now every place that builds a "Plans" node looks up files the same way. It calls System.IO.Directory.GetFiles on the directory from obj.FileParent.GetDocDir(true), with the pattern "PlanPosition" + Id + "*.*", searching only the top directory. There are six such calls: one for simplepo.Id and one for pi.Id in each of three code paths. The comments describe the scale convention ("#500#" gives "1:500") and say the other constructor copies and scales files in the same way. One comment even says the prefix "also" picks up "PlanPosition70.png", as if that were intended. It is not.

The cause is the wildcard. "PlanPosition7*.*" cannot tell the end of an Id from more digits, so any Id that begins with the same digits matches. Whenever positions 7 and 70 (or 1, 10, 100, and so on) share a document directory, their plans leak into each other. That gives duplicate or foreign schemes under a position's "Plans" element, and the files get copied into the export too.

I could rewrite the pattern at each of the six sites, for example with a separator after the Id plus a second exact-name lookup. But that logic would then live in six places, and they have already drifted in their comments. kiCommonType.ALLDocInfoItem.GetPlanFiles already takes the directory, the Id and an extension mask. I want every site to call it, so there is one matching rule for plan files. Before relying on it, I still need to check exactly how it decides where the Id ends. It must accept the Id followed directly by the extension, and the Id followed by "#" with a scale and suffix. It must reject any name where another digit follows the Id. It should also keep to the top directory only, as the current calls do. I pass "*.*" so the set of extensions stays as it is.

Edge cases worth keeping in mind: a bare "PlanPosition7.png" with no scale part still has to match. Names with several "#" segments, like "PlanPosition7#500#a.png", have to match too. On Windows, Directory.GetFiles wildcards can also match 8.3 short names in surprising ways. This is one more reason to filter by the exact name in a single helper instead of trusting the pattern. Ids are integers here, so signs and leading zeros probably do not matter, but I should check how the helper formats the Id.

The rest of each block stays as it is. The code still checks schemesList.Length, creates the "Plans" element and processes the files the way it does today. Only the source of the file list changes. I also need to correct the comment near the first call so it says "but not" instead of "but also". Otherwise it documents the bug as the intended behaviour.

A test should create a temporary directory containing "PlanPosition7.png", "PlanPosition7#500#a.png" and "PlanPosition70.png". For Id 7 it should expect exactly the first two, and for Id 70 only the third. It should also run one export path end to end, to confirm that the Plans node for position 7 has only its own files and that "#500#" still becomes "1:500".